On 決算書's 設定 screen (frmZaiSpChohyobetsuSettei), closing after putting 611 on the line of 741 支払手数料 asks about accounts that no line holds, even though every account has its line. The question is spurious, forces an extra answer and misleads users. Closing should just store the change, with no such question.

Today, closing 設定 after typing 611 into the second account cell of the 741 支払手数料 line on 3.損益計算書 brings up a question about accounts that appear on no line of the report. The test for this case expects that question and answers Yes. That expectation is wrong: every account of the client already has a line, so nothing should be left out. The accounts that probably trip the check are those seeded after the others, and maybe the compound-entry account. The trial balance statements and the account list print seem to share the same gap, so the check that decides which accounts are "not output" needs a look wherever it is shared, not a screen-specific suppression of the prompt.

In this test I correct the summary so it no longer mentions a question being answered. Then, after the existing checks (no errors, the five tab names, and 設定 showing "仕入高 611 741" again), I assert that no message contains "帳表に出力されない科目". That pins down both things: the stored account still round-trips, and no spurious question comes up on close.